The tree view event dispatch in WebRuntimeSession handles everything in one long inline callback on the VM queue. Once the callback is queued, it ignores the caller's cancellation token. If a processor throws, nothing completes the awaiting task. The dispatch also does not follow the same shape as the ListBox command path. I want tree view dispatch to behave consistently with that path, to respect cancellation, and to always complete the caller's task.

Today the dispatch method checks the cancellation token, creates a TaskCompletionSource with RunContinuationsAsynchronously, and queues a lambda on _vm. Under _stateLock, the lambda rejects the request if the activation is stale, the control is unknown, or the control is not a tree view. Otherwise it stamps the control with the current Generation and ActivationId and switches on Kind to Expand, Collapse, Select or Activate. It then calls TrySetResult. The cancellation token is only captured by WaitAsync, so a cancelled request still runs its processor on the VM thread. Any exception from a processor skips TrySetResult, and the caller waits until it cancels.

I plan to move the callback body into a dedicated runtime object that holds the session, the request, the completion and the token, and to queue its Run method. This mirrors the ListBoxCommandRuntime the ListBox path is meant to use. It keeps the method short and gives the object one place to check the token before touching state and to fault the completion when something throws. I prefer this to adding try/catch and token checks inside the lambda, because keeping both paths the same makes them easier to reason about. The lock scope, the rejection rules and the per-kind routing must carry over unchanged.

Tests should pin down several things. A stale ActivationId, a missing ControlId and a non-tree control each give Rejected. An unknown Kind also gives Rejected. A token cancelled before the callback runs does not invoke a processor. A throwing processor faults or cancels the task instead of leaving it pending.